The data objects in the NVR package still use the old audit-trail and binding vocabulary. The iSCSI storage class uses it on its class-level audit category and on its network address, user name, device type and password members. It also uses it on the relation to its E-Series parent and on its targets. The Core, OtherDevices and other NVR classes are moving to the current vocabulary, and this class must follow so the package builds and is described consistently. The parent must not be treated as owned by the storage. The targets must be owned by it. The password must be masked in the audit trail.

Today VrmStorage files itself under DomainCategory.DeviceConfig. It tags NetworkAddress as DomainType.IpAddress. Its UserName, deviceTypeText and Password members use DomainType.Default with IncludeMode.Include, and Password passes through ConverterType.Encrypt. Both EseriesParent and Targets use Binding.SinglePartMultiplicity. The sibling data objects (VrmDataObject, VrmLune, the workstation object, the access control device) are being moved to a smaller vocabulary: DomainCategory.Devices, DomainType.None, IncludeMode.Always and the Composite/Aggregate/Dependency/None bindings. The old names are probably gone or about to go, so this class has to be translated too, or it stops compiling and drifts out of line with its siblings.

Most of the mapping is mechanical. DeviceConfig becomes Devices, Default becomes None and Include becomes Always, as in VrmLune and VrmDataObject. NetworkAddress moves to DomainType.NetworkAddress, because the value is a network address and not necessarily an IP. The binding choices need thought, because the old name SinglePartMultiplicity hides the real relationship. Targets carries [Child] and the storage owns the VrmTarget entries, so it becomes Binding.Composite. VrmDataObject does the same for its child VRMs and storages. EseriesParent points upward to an object the storage does not own. Making it Composite would imply ownership and probably cascade lifetime the wrong way, so Dependency is the right reading.

For Password I am replacing Encrypt with ConverterType.PasswordMask. What the audit trail should hold for this member is a masked placeholder, not a transformed copy of the value. Alongside IncludeMode.Always, the member is still always recorded, but only in masked form. I should check that the PasswordMask converter actually produces a mask for both the old and the new value.

I also need an alias for INetworkDevice pointing at Ixdalin.Cctv.DeviceApi.INetworkDevice. The same alias is added in the workstation file. That suggests another namespace imported here now exposes a type of the same name and makes the interface list on VrmStorage ambiguous. Pinning it keeps the class implementing the device API interface. Further package classes still need the same sweep, along with any code that switches on the old enum members. That includes the audit-trail writer and the persistence layer that interprets bindings. I need to find those before I can call this done.

A test should read the attributes on VrmStorage by reflection and pin them down. The class category should be Devices, Targets should be Composite, and EseriesParent should be Dependency. Password should use PasswordMask with IncludeMode.Always, and NetworkAddress should use DomainType.NetworkAddress. A behavioural test should also delete a storage and check that its targets go with it while the E-Series parent survives. It should also write an audit entry for a password change and check that no plaintext appears.